The receipt template code uses throwaway local names like data2, a1, d1 and d2 in the barcode image writer and in the column line-wrapping logic. A reader has to trace each value to learn what it holds. Rename these locals so the names say what they hold, leaving printing behaviour exactly as it is. This is part of a wider readability cleanup across the printer template code.

In the barcode path, the code encodes CodeImg as PNG at quality 100 into a variable called data2. If that is null it returns null, so the barcode row is skipped. Otherwise it saves the bytes to the file stream. In the column wrapping branch, StringParse.CaptureLineBreak gives a position called a1. The content is split into d1, the part that fits and gets appended through ReplaceArgs, and d2, the leftover text. d2 is copied onto a ColumnTemplate adapted from the column and added to ColNextData for the next line. Nothing is broken here. The names just hide intent, and the "多余的字" comment is doing the job the variable name should do. I'll use pngData, breakIndex, headText and overflowText.

This is a pure rename. The Substring bounds, the null early return, the ReplaceArgs arguments and the Adapt call keep the same semantics. I keep the existing comments. I need to check that the new names don't clash with other locals in the same method scopes, since C# rejects shadowing. Other files in the cleanup get the same kind of treatment: keyType, twoColRow/orderRow, isAreaPending, productNameData and the like. No behaviour test is needed beyond what already exists. Receipt output before and after should be byte-identical, including the case where content needs wrapping and the null-encode case.